On the cutting station, while chuck 1 is open the polling loop never looks at chuck 2. A fabric loaded and clamped on axis 2 is therefore never read. Each chuck should be handled on its own, so one open chuck does not block the other. Separately, the window title is being overwritten with debug state on every poll, and that should stop.

In the polling handler, when axis1Status.Item1 reports chuck 1 open, the code records an empty "卡盘/轴1" ini entry, sets previousAxis1ChuckOpen, and returns. Everything after that point is skipped for the whole tick, including the axis 2 check and its close detection. While chuck 1 stays open, axis 2 can never progress to reading its barcode. Axis 2 has the same early return, though being last it matters less. I am dropping both returns. Each block then only records state and lets control fall through to its own close check, which is already gated by previousAxisNChuckOpen and the switch's Active state. I need to confirm that falling through on the tick where a chuck opens does nothing unexpected, and that the axis 1 close path does not itself return before the axis 2 code runs.

The title update through SafeInvoke writes the previous chuck-open flags and motion status into this.Text on every poll. I am moving that to Debug.WriteLine so the window caption stays untouched. A test should keep DBX0.0 set (chuck 1 open), close chuck 2, and then assert that the FAB-0003 row appears and that the ini stores it under 轴2.